The audiogram axis setup in this class hides gridlines with a line style value that the charting library version the project is moving to appears not to support any more, so this code probably no longer builds cleanly against it. The charts should look exactly as they do now: no major or minor gridlines where they are hidden today, while the deliberate extra gridline, tick styling and axis ranges stay unchanged.

Three spots in this class turn gridlines off with LineStyle.Hidden. The first is the top helper axis, range 0 to 2, which hides both major and minor gridlines but draws a solid dark-gray extra gridline at 1, thickness 2. The second is the speech audiogram axis with MajorStep 10 and crossing ticks, which hides only minor gridlines. The third is the discrimination-loss y axis, which hides major gridlines and clears ExtraGridlines. OxyPlot's way of saying "draw no line" is LineStyle.None. Hidden is probably obsolete or gone in the newer OxyPlot the other work in the project builds on, such as the new active audiogram view model with its point-annotation cursor. So I swap each use for None, which keeps the meaning.

I could instead hide the lines by making their colour transparent or their thickness zero. That hides the intent and still has the renderer walk every line, so the enum value is the better fit. The edge case to watch is the top axis. Only the major and minor styles change, and ExtraGridlineStyle stays Solid, so the separator at 1 must still render. Other places in the project may also use LineStyle.Hidden and need a look. A test should build the audiogram models and check that these axes report LineStyle.None for the affected gridline styles, that the top axis still has exactly one solid extra gridline at 1, and that the discrimination-loss axis has no extra gridlines.